Every time the gaming panel is reopened, its buttons gain another copy of each click handler. A single tap can then trigger the same action several times, for example loading a level more than once. Each tap should run its action exactly once, however often the panel is shown.

Right now PanelGaming attaches its listeners in OnEnable. That covers Modfy, which loads "ModifyMain", OpenButton, which loads "Koy", and the other buttons in between. Unity calls OnEnable on every activation, and AddListener appends to the existing list. So each time the panel is shown again, every handler is registered once more. The same method also checks PlayerPrefs for "PanelGaming0" to hide the buy controls and show Modfy. That check should keep running on every enable.

I'll move the listener registration into Awake, which runs once per component instance, and leave only the bought-state refresh in OnEnable. ParkingPanel and LevelController are being fixed by calling RemoveAllListeners and re-adding. That would work here too, but registration only needs to happen once, and Awake avoids clearing and re-adding the listeners on every enable. I still need to check that nothing expects these handlers to be rebound, for instance after a purchase re-enables the panel. A test should toggle the panel several times and confirm that one click fires one load, and that the bought state still updates on each enable.